Every form builds its per-user settings key inline from the startup folder, so nothing guarantees the forms agree on one key name. It also cannot be changed in one place. Window sizes, positions and flags shared with the helper programs should all come from one consistent key.

Right now this progress form opens Registry.CurrentUser with Application.StartupPath as the subkey when it loads. It reads 進捗状況Width and 進捗状況Height, falling back to a width of 985 below 200 because the reads run under On Error Resume Next. FormClosing writes those values back through CreateSubKey with the same inline path. DataFileStock, WorkCheck, Imagehyozi, PassWordInp, StartSplash and the memo form repeat that expression. WorkCheck also uses the key to pass the メモ帳起動fromWP3 flag and to read back what WP3DataFileEdit saved. If any one spot derives the name differently, values silently go to a different key.

I'll send every OpenSubKey and CreateSubKey through one shared RegistryKeyName() helper instead of fixing each form separately. That way the naming rule lives in a single place. The behaviour for a missing key has to stay the same: OpenSubKey returns Nothing and the existing error handling absorbs it. The helper programs launched from WorkCheck probably have to use the same name, and that still needs a look. A test should confirm that a size written in FormClosing is read back on the next load.